Connection failure reporting depends on call history. Once either short void Connect overload has been called, a later call to the overload that returns a ConnectRes starts throwing InvalidOperationException on a failed connection instead of returning the result code. This makes failures inconsistent for callers who check the return value. Only the short overloads, which have no return value, should throw, and only for their own call. Separately, looking up an unbound action by an id that has no match throws during the launch setup. It should give null instead.

Both void overloads set the flag LPKBGFJHAPDAEFNBJKOKINMCIDLPKNMNENLN to true and then delegate to the four-argument Connect. After a non-success code, that method clears the callback handler and throws if the flag is true. Otherwise it turns the code into a ConnectRes. Nothing ever sets the flag back to false. So the first short-overload call switches every later Connect call on that object into throwing mode, including calls from code that relies on the returned result. The existing comment already says the behaviour follows the flag and not the overload, which is exactly the problem.

I want the flag to cover only the delegated call. I'll wrap each delegation in try/finally and reset the flag in the finally block, so it is cleared whether Connect returns, throws InvalidOperationException, or fails some other way. Another option is to pass the throw choice as an extra argument to Connect. That would probably change a public signature that other code depends on, so scoping the existing flag is the smaller change. I'll update the comments in the first overload and at the check inside Connect so they say the flag holds only for the short overloads' own call. Whether Connect can be entered concurrently on the same object, which would make any shared flag racy, still needs a look. This change does not address that.

The second issue is getUnboundActionById. When actionId is set and a current session exists, it calls First on UnboundActionCollection, which throws when no action matches. In the launch data setup, that exception is caught by the surrounding catch together with everything else. A missing unbound action should just leave UnboundAction null, which is already what the method returns when the id is null or there is no session. Switching to FirstOrDefault makes the three cases consistent and is simpler than catching the exception. Code that reads UnboundAction afterwards may now see null where it used to fail earlier, so those readers need a look. Related collection lookups elsewhere are getting explicit null handling at the same time.

Tests should pin down three things. A failed short-overload connect still throws InvalidOperationException. A failed call to the returning overload afterwards gives back a ConnectRes with the failure code instead of throwing. The flag is false again after a short-overload call that threw. A lookup with an unknown unbound action id should return null, and the launch setup should complete with UnboundAction left null.